When I tap an arrow key several times quickly in the Aim window, only some of the presses take effect. The head ends up short of where the presses should put it. Also, the "moving" spinner that pops up during a move takes the keyboard focus away from the Aim window, so further key presses go nowhere. Every press should count, and the Aim window should keep the keys.

Today moveBy in the Aim window builds each target from BELRINIXStatic.CurrentPan and CurrentTilt, which report where the head is, not where it has been told to go. A second press that arrives before the first move finishes is added to the old position, so presses are lost. The fix is to add the steps to the last position sent, AimPan and AimTilt. Adding to the live position more carefully would not help, because the live value always lags behind the command. Setup also needs to clear pending moves so a fresh connection starts from a clean aim. Separately, the Spinner shows with ShowWithoutActivation, but under Mono a window that is shown still takes focus. So it should remember which form had focus and hand focus back to that form's active control.

The test I'm adding uses the real window and device. It opens Aim, ticks keyCBox, and sends three Keys.Up presses through ProcessCmdKey about 100 ms apart. It expects the tilt to settle at 1503 with the spinner hidden, and the Aim window, not the spinner, to hold focus afterward.